The world-level lookup helpers this component uses are being retired as the project moves to reaching components through the world's object hierarchy. Today the component finds the fight manager, gameplay, HUD, main character controls and round-defeat components by the "main" tag, and it gets faction buff sharers and guild war spawners through a world-wide query. Those calls need to go so the code builds against the new object model. Behaviour must not change: starting, waking, forfeiting and buff sharing should reach the same single instances and the same sets of objects as before.

Right now, OnStart pulls four singletons through World.GetTaggedComponent with the "main" tag and then subscribes FocusFireTargetChanged on the controls component. OnStop removes that handler, so both must keep using the same method. OnPostStart goes through World.GetComponents<FactionBuffSharerComponent>() and filters by this.faction. The wake-up path and the forfeit path both fetch RoundDefeatComponent by tag. The forfeit path also walks World.GetComponents<GuildWarSpawnerComponent>() by index. These are the world-level entry points that the wider migration drops, and the sibling files are moving to GameObject.FindComponent, Health.DeathEvent and similar.

The hierarchy route fits the rest of the migration. World.Root.GetComponent<T>(true) handles single instances; I read the true flag as probably meaning "search descendants too", which I should confirm. World.Root.GetComponentsInChildren<T>() handles collections. I am not keeping a private tag lookup of my own, because the other files already resolve singletons from the root. Keeping a tag convention alive in just one place would be inconsistent.

The main risk is losing the disambiguation the "main" tag gave. If any of these types ever has more than one instance under the root, a plain hierarchy search returns whichever it reaches first. I still need to check that each of them is unique per world, and RoundDefeatComponent matters most here since forfeit writes DefeatReason into it. I also need to confirm that GetComponentsInChildren returns something with Count and an indexer, because the spawner loop indexes into it. It should also include inactive or deeper objects the same way the old world query did, or some spawners could be skipped on forfeit. What happens on a missing result, exception or null, is worth a look too, since none of these call sites check for null.

A test should build a world with these components under the root and check several things. OnStart wires up all four references and the focus-fire handler. OnPostStart reaches only the sharers of the matching faction. Forfeit sets DefeatReason to Forfeit on the same RoundDefeatComponent the wake-up path resets. And every spawner is visited.